When an inventory item is picked up with a click and then clicked down somewhere that isn't an inventory slot, such as over the game world, it stays stuck on the top-level UI instead of going home. It should return to where it came from.

On the first click, `OnPointerClick` lifts the item to the root so it draws on top, and it probably records the original parent in `parentAfterDrag`. On the second click it raycasts under the pointer and walks the results, probably reparenting into any InventorySlot it hits. Nothing handles a miss, so an item dropped over empty space or a world cell keeps the root as its parent and is left floating.

The fix is to reparent to `parentAfterDrag` right after the raycast, before the loop. A slot found in the loop still wins by reparenting afterwards, and a miss falls back to the original parent. That is simpler than tracking a "found" flag and restoring after the loop. I still need to check that `parentAfterDrag` is always set at pickup. The test should place the item in Inventory Slot 3, pick it up again, click over cell 0 0, and assert its parent is still Inventory Slot 3.